The hotfix hook fields across the client classes are spelled "Hitfix" (for example `_c__Hitfix0_ctor`, `__Hitfix0_GetStat`) rather than "Hotfix". The delegate types they hold are named `__Gen_Hotfix_Delegate...`. The spelling should be "Hotfix" everywhere, in `NullTaskStat` and every other class that carries these hooks. Then the hook names match the hotfix naming the patching side probably looks up, and the codebase stays consistent and searchable. Behavior when no hotfix is registered must not change.

In `NullTaskStat` each member has a static delegate field. These are one for the constructor and one each for `Root`, `SetStat` and `GetStat`. If the field is non-null, the call goes to it. Otherwise the normal body runs. The constructor does nothing extra. `Root` returns a new empty dictionary of `clong` values. `SetStat` does nothing, and `GetStat` returns null. The only problem is the field names. They say "Hitfix" while the delegate types say "Hotfix". The Lua patching side probably finds these fields by name, so a field with the wrong name may simply never be filled, and the hook would sit unused.

The fix is a pure rename of each field and every read and call of it: `Hitfix` becomes `Hotfix`, with the `_c__` prefix, the `0` or `1` index and the member suffix left as they are. I keep the delegate types, the signatures and the fallback bodies exactly as they are. I won't add a shared helper or a new dispatch mechanism, because the rest of the code follows this per-member pattern and the naming is all that needs fixing. Overloads keep their indices. For example, `HeroIcon` has a `Hitfix0` and a `Hitfix1` constructor hook, and those become `Hotfix0` and `Hotfix1`.

The same rename has to go through every class that uses the pattern. That includes `UIEffect_EquipFly`, `UIEffect_Touch`, `ArtifactBreachIcon` and `HeroIcon`. The field declarations in `ArtifactBreachIcon` live outside the lines I'm editing there and still need a look. Any Lua scripts or config that refer to the old names also need checking. A final search for "Hitfix" should come back empty. A useful test assigns a delegate to `__Hotfix0_GetStat` and checks that it gets called. A second test with no delegate set checks that `GetStat` still returns null and `Root` still returns an empty dictionary.